In the MW2 shell, picking a clan (Wolf, Jade Falcon and so on) does not bring in that clan's pilot. The briefing has no idea which mission comes next, so nothing picks the campaign's next mission from the pilot's progress. Choosing a clan should make its pilot the current one, so the trek resumes where it stopped, including after a restart. A new install should start the clan's pilot on the first mission.

Right now PilotRoster loads records, but nothing ties a clan door in the shell room to one of them. CurrentPilot is never set from the clan choice, so the briefing cannot look up the trek's mission for the pilot. I want one entry point, called when a clan door is taken, that loads the roster and picks the pilot whose InUse, Active and Clan all match. A fresh roster has no such pilot, and there is no New Allegiance screen to enrol one. In that case I take the clan's first record with InUse 0, mark it in use and active, and set Mission to 0. If the clan has no free record either, CurrentPilot stays null, and the shell room should then leave Scenario empty so no briefing is launched. The Ghost Bears keep their own pilot path and must not go through this.

Other pieces need to change too. The shell room calls this entry point and derives the scenario from CampaignMissions by the pilot's Mission. The debrief screen advances Mission on a win and saves. ShellMain has to cope with an empty scenario. A test should win the first mission and see the next briefing, then restart and confirm the Wolf pilot is still on his second mission while the Jade Falcon pilot is on his first. It should also check that a lost mission is briefed again.